When a REST payload leaves out a collection member, or sends it as null, the wrapper's collection setters throw a null reference instead of keeping the wrapped object's existing collection. A missing or null collection should simply leave the current contents unchanged, so partial payloads deserialize cleanly.

In this file the setters for the Lng and Ele collections call value.LoadCollection(sdt.gxTpr_Lng) and value.LoadCollection(sdt.gxTpr_Ele) without checking for null. By design they fill the existing sdt collection in place instead of swapping the reference. So when a serializer assigns null, the call on a null value throws and the whole request fails. I'll guard each call with a null check. A null then means nothing is loaded and the sdt collection stays as it is. I could instead clear the collection on null, but that would quietly drop data the client never meant to touch. It would also break the fill-in-place contract the comments describe.

The same unguarded pattern appears in many sibling REST interface wrappers (Lng, Prop, Num, Custom, Rest and others). Those all need the same guard, and any comment saying null throws must be updated. A test should set each property to null and assert that it does not throw and that the items are unchanged. It should also check that a non-null value still loads.